Applying an "update" action to one of these generated records does nothing to the record. For the code lists (revize, jneurkomp, rannekomp, jkomp, terapie) and the date fields (d_propusteni, d_prijem_jip, d_extubace, d_prop_jip), the changes in the action's child blocks never reach the record's own data. Only "set", "insert" and "delete" take effect, so any change sent as an update is silently lost. An update should change the record's existing list item with the matching key, or its existing nested value, in place. The list should keep its order, and the other items should stay as they are.

In the action-applying code of this record, each "update" branch calls action.ChildBlocks.ApplyChanges with only a type argument. It gives no target. The comment on the revize branch says it plainly: the changes are applied to the child blocks carried by the action itself, and the list is not searched. Nothing on this record is ever touched. The scalar date members work the same way. For d_propusteni, d_prijem_jip, d_extubace and d_prop_jip, "delete" nulls the field and "set" replaces it, but "update" never refers to the field at all. An update can only take effect if it is given the object it is meant to change.

My fix is to pass that object to ApplyChanges. For the lists I find the item the same way the "delete" branch already does: GetValue with action.Key and the selector x => x.kod+"". The delete comment says GetActions produces keys from kod rendered as a string, so kod 3 matches key "3". Using the same selector for update means both branches agree with the key producer. For the scalar fields I pass the current field value directly. ApplyChanges in the shared utility probably needs a second parameter for this target, and its body has to apply the child blocks to that object instead of to the blocks themselves. That is where the real work is, and it needs a careful look.

I considered two other approaches. One is to turn an update into a remove followed by an insert, or into a "set". That throws away the fields the update doesn't mention, and it moves the item to the end of the list. A comment in a related generated class says update works on existing items in place and neither replaces nor reorders the list, and I want to keep that promise. The other approach is to let ApplyChanges find its own target. It doesn't know which list or which key selector applies, so the lookup belongs at the call site, next to the matching delete code.

Edge cases need some thought. If no item matches the key, I still have to check what GetValue does: it may throw, or it may return a default that ApplyChanges then gets as null. If a scalar field is currently null and an update arrives, ApplyChanges receives null. I need to decide what that does and make sure it doesn't look like success while dropping the data. Duplicate kod values in a list would mean only one of the items is found, but delete already has the same behaviour.

This is not limited to this file. The same pattern appears in the other generated record classes: oper_pristup and datum_op, datum_prop and datum_prop_jip, dat_pob_od and dat_pob_do, _choice_0, dat_pl, prijato_ok, and the lop and kolize_v lists. Those lists use klic_nclp ?? "" as their key, and each call site has to use its own list's selector. Since these classes come from a shared template, the generator that emits the update branch should probably change too, or the next regeneration will bring the bug back.

A test should build a record with several items in one of the code lists, for example with kod 1, 3 and 5. It should apply an update keyed "3" that changes one field, then check three things: the item with kod 3 has the new value, the other items are unchanged, and the list order and count are the same. A second test should update a date field such as d_extubace and check that the record's existing object now has the new value and is still the same instance. I also want tests that pin down what happens for a key that doesn't exist and for an update to a null field.